The test suites compute the técnico's hashed password separately. The sync tests keep a private reflection-based copy, and the recognition tests repeat the same reflection call inline before each sync. The computation should exist once, be shared by every test class, and be done consistently, so the tests stay in step if the hashing call changes.

SyncTests declares a private static Hash field that uses reflection to invoke Login's non-public static HashPassword with Senha. That is why the file imports System.Reflection. RecognitionTests makes the same reflection call inline, fully qualified, and calls Login.VerifyLogin right before Synchronizer.SyncDown in more than one test. It also ignores the result of that call. Both classes already derive from TestEnvironment, which holds Tecnico and Senha, so the hash belongs there as a protected static readonly field next to them.

Once that field exists, SyncTests has to drop its own Hash. Otherwise the private field hides the inherited one, which is confusing. The now-unused reflection import goes with it. SyncTests' uses of Hash should then resolve to the base field unchanged. In RecognitionTests I'm moving the login into the constructor and asserting that VerifyLogin returns true. Each test then starts logged in, and a failed login shows up as a clear assertion failure instead of a confusing SyncDown failure. TestEnvironment will need the System.Reflection import. That file probably has it already, but it still needs a check.